Message handlers in the Shtrih driver always take their code and name from the command attribute, or else from the received message code and the class name. A handler that isn't tied to any device command has no way to report its own identity, such as a code of -1. Handlers should be able to supply their own code and name.

Right now the base handler's Code getter reads CommandAttribute and returns its Code. If there is no attribute, it falls back to ReceivedMessage.Code. Name works the same way, falling back to GetType().Name. Code is typed byte, so a handler with no command behind it can't express "no command" with a value like -1. A handler that has no received message may also have nothing sensible to fall back on.

I'll give both properties a protected setter that stores into a nullable int and a string field. Each getter returns the stored value when it is set and otherwise keeps the current attribute and fallback chain, so attributed handlers behave exactly as before. I'm widening Code from byte to int instead of adding a separate property, which keeps a single identity for logging and lookup. Callers that compare Code against byte values or store it in byte variables probably need checking or casts. A test should pin down three cases: an explicit value wins over the attribute, a handler with an attribute still reports the attribute's code, and a negative code survives.